Several XML-mapped properties declare an attribute type that does not match the property itself. Examples are an int type on a string and a QuestInputArgument type on an enum. Some also have private setters. Serializers for these classes can fail or silently skip values. Data should load reliably.

Across the project, XmlAttribute declarations pass an explicit Type. Mostly it just repeats the property's own type, as with the string-typed Politics, OnlyChoiceTooltipKey and Team on ObjectiveSetGuiElement. In a few places it is wrong. ImprovementName is a string but says typeof(int), and ResourceType is a DepositResourceType but says typeof(QuestInputArgument). XmlSerializer probably rejects such mismatches when it reflects the type. That can break the whole serializer for the class, not just one field. Private setters such as those on XmlSerializablePolitics and ImprovementName also stop XmlSerializer from reading the value back.

I could correct only the wrong Type values. But a Type that merely restates the property type adds nothing, and it can drift out of date again. So I am dropping Type everywhere and letting the property type decide, including the redundant cases in this file. I am also making the affected setters public. A test should build an XmlSerializer for each touched class and round-trip a sample with non-default values. The enums, the Politics and ImprovementName strings and the bool flags matter most.